The lobby test that clicks through level cells only proves a click tries to load a level whose scene is missing. It checks for an error naming the scene and asserts we stay in the Lobby. The test should prove that each click really loads the expected level scene, then returns to the Lobby for the next step.

Today the loop in LobbyTests sends OnClick to each cell. For level 1 it registers the outro as viewed first. It then runs the engine for 2 seconds and asserts that Engine.errors contains the quoted name of the expected scene, and that Application.loadedLevelName is still "Lobby". So the test only shows that the click asks for the right scene name and that the load fails, which says nothing about whether the level actually opens. Inheriting from LevelTest instead of GameTest probably gives me a Write helper that can put a small level, such as ".K . S", in place under the expected name. The click can then truly load it and I can assert that loadedLevelName equals expected[i].

Since the level now loads, the next iteration must start back in the Lobby. I return through EMGame.mainGame's EMSceneTransitioner with Transition("Lobby") and run 2 more seconds. Then I press "Level_1" with OnClick. I still need to check whether that press is really needed to reach the state the next cell click expects. I also need to check that LevelTest's setup keeps ToLobby working.